Several special-move sequences in the battle code call the shared hit-effect, damage-number and camera helpers with argument names and options those helpers do not accept, for example shake, beatMode, rotZ, StartPat, isSe, flgNiku, hitForce and targetGridPer. Some also call the cut-in coroutine through base. As a result the battle partial class does not build. Every one of these call sites should match the helpers' real parameter lists, so the project compiles and the moves still show their hit effect and damage numbers at the same points, with damage totals unchanged.

The sequences in this file follow one pattern. They play a sound, call _SetSkillHitEffect with the attacker id, receiver id and a position, then register damage through BKUP_SP_UpdateDmage or ACTUAL_SP_UpdateDamageWithAddStatus and show it with SetHitDmagePos. The damage calls are fine. The effect and number calls pass named arguments such as hideDelay, ignoreAlive, isWeekHit, followTarget, rotZ, StartPat, isSe, shake and beatMode. The sibling files have the same problem with flgNiku, hitForce, isVoice, isWeakPoint and atkStatus. C# rejects a named argument that matches no parameter, so any one of these that the helper does not declare breaks the build for the whole partial class.

The other call sites that already work suggest the real shapes. _SetSkillHitEffect appears to take seven leading positional values: attacker id, receiver id, position, hide delay, a bool, the weak-hit bool, and a follow status. SetHitDmagePos appears to take receiver, attacker, damage and an optional bool. So I am not adding parameters to the helpers to fit the calls. I am writing the calls to fit the helpers. Growing the helpers would mean inventing behaviour for rotZ, StartPat, beatMode and the rest that nothing else relies on, and other callers would have to agree on what those options mean. Calling the helpers as they stand is the smaller and more honest fix.

For _SetSkillHitEffect I pass the values that mapped onto the first seven slots in order: the delay (0.5f or 0.25f), false, the weak-hit flag (false in the multi-target blow), and execInfo.atkStatus. rotZ: 1f, StartPat: 1f and isSe: false have no slot, so they go. For SetHitDmagePos I drop shake, ignoreAlive and beatMode and keep the three required arguments. That leaves the optional bool at its default. I still need to check that default, because the old calls meant shake: false, and in the other files the explicit false stays for that reason. isSe: false matters as well. In two places SE_28 is played by hand right next to the effect call. I need to check whether _SetSkillHitEffect plays a sound of its own, and if it does, whether these hits now play two.

The same cleanup reaches the sibling files. I drop flgNiku and hitForce. I change the isVoice/isWeakPoint/atkStatus named call to positional form. I rename RingCamera.ShiftInToChr's targetGridPer to _zoomScale, which is probably the parameter's real name. I call StartToEndCutinCo directly rather than through base, which suggests the method lives on SeqBattle itself and not on UIBase. Other files that are not part of this set probably need the same pass, and the build will name them.

Some edge cases need care. The weak-hit flag has to land in the sixth slot and the follow status in the seventh. An off-by-one there would still compile wherever the types happen to line up. The rcvStatus passed as the follow target in the punch finisher stays as it is. The deferred commit at the end of the blow sequence passes zero damage on purpose, and the first call in the file does too, so those stay zero. None of the BKUP or ACTUAL damage calls change, which means hit counts and totals cannot shift.

A clean build is the first check, since every one of these mistakes is a compile error. After that, a test, or at least a play-through, should confirm a few things for each move. The hit effect appears at the receiver position with the right hide delay. The damage number appears once per registered hit with the same value as before. Weak-point hits still use the weak effect. The hit sounds are not doubled in the sequences that play SE_28 themselves.